There is no way, from the tests or the command-line host, to start a scene riding a chosen bike the way the showroom's Play does. Only owned bikes should be rideable, with bikes 1 and 2 free. Without this, rider-specific behaviour can only be tested on the default bike.

Today Play.Start writes the prefs to a temp file, calls Host.Setup and loads the scene. Whatever bike bikeSelection.bikeCount already holds is what gets ridden. I want the prefs setup split into a helper so that a bike-choosing variant can share it. Host should set bikeSelection.bikeCount only when the bike is free (n ≤ 2) or the prefs hold "bike" + n as "true", and report false otherwise. The test helper asserts that it is unlocked. The program refuses with "bike N is locked" and exits with 1. Checking ownership rather than setting the count blindly keeps tests honest about what a player could actually ride.

The rule 11 test in TimeAttackTests counts "fatguyRagdoll(Clone)" objects, and that name is tied to one rider. It silently assumes the default bike. I'm taking it out of this class so it can live where the bike is chosen explicitly. Tests should pin down that a locked bike fails and that a free or owned one starts.